The result model's field for the Squares test's average first-click reaction time is misspelled as averageFistReactionTime. Please correct the spelling everywhere it is used, so readers and future callers aren't confused and the name matches the firstReactions list it summarises.

In the Squares view model, the average of firstReactions is stored in ResultData.averageFistReactionTime, and the doc comment on firstReactions repeats the typo. ResultDataCompilator.SquaresResults reads that property to fill helper.averageFirstReaction. The model's summary comments and a test that builds a ResultData for SquaresResults also use the old name. Nothing is wrong at runtime. The name is simply misspelled, and it sits right next to correctly spelled names like averageFirstReaction.

I rename the property rather than add an alias. A leftover property with the wrong name would keep the confusion going. The rename has to reach the view model assignment and comment, the ResultData property and its doc comments, the compilator, and the test initializer, or the build breaks. ResultData is a model with a SurrealityTableId, so it is probably persisted, and I should check whether a stored column name depends on the property name. Any snapshot of an existing database may need a migration. The existing compilator test should still pass with the new name: a value of 700 should still reach the Squares report as the first-reaction figure.